When a user launches several searches in a row, replies from older requests can arrive after the newest one. They then overwrite the results list with stale stories, so the screen no longer matches the latest filters. The web requests made for search, download, the MJ file and full-story display are also never disposed, which leaves native resources behind each time. The wanted outcome is that only the most recent search ever updates the results, and that every request is cleaned up once it finishes.

Today the search coroutine builds a form from the filters, including duration and magic, and posts it to serverUrl. It then waits on SendWebRequest and processes whatever comes back. Nothing links a reply to the search that produced it. If two searches overlap and the first is slower, its reply lands last and wins, even though the user has already moved on.

The simplest fix I see is a counter field on the component. Each search takes the next number before sending, and after the yield it checks that its number is still the latest. If it is not, it exits with yield break before touching the error path or the results. Stopping the previous coroutine would also work, but it needs a stored Coroutine handle at every call site. It could also cut off a request mid-flight in ways that are harder to reason about. The counter check makes stale replies do nothing, including failed ones, so an old error no longer shows up either. Edge case: two quick searches where the older one finishes first. That reply is discarded and the newer one is simply awaited.

For cleanup, I'm switching each UnityWebRequest to a using declaration. That covers search, DownloadAndSaveFile (both the file request and the MJ request), and ShowFullStory. The uploader gets the same treatment. Disposal then happens when the coroutine ends, including on the early yield break. A test should fire two searches with delayed responses in reverse order and assert that only the second reply fills the list.